The test suite repeats the same setup in many places. Several files copy out the lines that pick the first universe, scenario and a start point and then start a new game in a window. Many scene tests write out their own loop to tick a scene N times. Window test classes also each carry their own copies of temp-directory handling and click helpers. The shared test data helper should offer these steps once, so that the tests stay short and a change to game setup only has to be made in one place.

Today the shared helper class picks the first universe, scenario and start point inline in two places: once on a GameInfo after Load(".") and once on a window's gi inside NewGameWindow. The two copies assign the fields in different orders. Other test files, such as TravelTests, do the same selection again before calling StartGame(-1) and ClickTipsAway. I plan to pull the selection into one Pick(gi, start) method that sets sel_univ, auniv, sel_scen, ascen, sel_start and astart in the order the menu rows would set them. A StartGame(w, start) method then picks, asserts that w.StartGame(-1) succeeds (reporting menu_word if it fails) and clicks the tips away. With that in place NewGameWindow only has to construct the window, call StartGame and return it.

I keep the new start as a separate method rather than only changing NewGameWindow. Window test classes build their window in a shared base, and they need to start a game on a window that already exists, not get a new one. For the same reason the start index stays a parameter with default 0, since travel tests start at other points.

Scene tests repeat "for i < n: s.Tick(1)" for 20, 110 and 10 ticks, so a Ticks(s, n) helper replaces those loops. Loops that tick until a condition holds stay as they are, because they have a bound and an early exit. The call sites in the travel, dungeon, timing and start tests need updating. Since this is a refactor, the existing tests passing unchanged in behaviour is the check.